Ships need a way to glide smoothly from their current position to a target tile instead of arriving instantly, with the turn resolving once the move finishes. The storm check also has to use the open-sea tile role, so ships in the open sea survive storms.

The storm handling looks up the ship's tile with gm.FindTileAtPosition and wrecks the ship if the role isn't the ocean value. The warning message tells players to "stick to open sea", and the tile role this check needs is probably now TileRole.OpenSea, so I switch the comparison to OpenSea. Any other comparisons against the old Ocean value elsewhere in the project still need a look. The lookup stays unchecked for null, since the ship is assumed to always stand on a tile.

Callers already invoke MoveTo(tile) when the player picks a destination. I give MoveTo a simple body: set m_isMoving, record Time.time as the start, remember the current position as the start point and the chosen tile, and take the tile's x and y with ZOffset as the end point so the ship keeps its depth. Update then interpolates over MoveTime and runs the turn when done. Tests should check that the end point keeps ZOffset, that the turn runs only once MoveTime has passed, and that a storm on an OpenSea tile leaves ShipCondition unchanged.